ModelView and the related graphics and reporting classes are hard to scan. Their members sit in one long run of fields, properties, methods and mouse handling, with at most a dashed comment line marking where one group ends. The source should group each class's members into named, collapsible sections so readers can fold away what they don't need. Behaviour must not change.

ModelView today runs straight from the mNewColumnLine and mDrawPoints fields, through the ColumnLineHit property and the column-line methods, into the mouse handling. The only divider is a dashed comment before the ColumnLineVisual accessor, which begins the mouse handling. BaseView, GraphicsViewport and the report classes have the same layout. I'll wrap ModelView in regions named Fields, Properties, Methods and Mouse. The mouse region starts at that existing dashed separator and ends after OnViewClick, matching the Mouse region I'm adding to BaseView. I'm keeping the dashed separators rather than replacing them, so only region markers are added.

Preprocessor regions don't touch compiled output, so nothing can break at runtime and no test applies beyond a clean build. The things to check are that every region is closed, so it compiles, and that no member moves, so the file history stays readable. The other view, graphics and reporting files get the same treatment with their own section names.